The exercise export window is fragile. It throws when a scene has no hinted texts or no current control button. A non-image export can carry a stale image from an earlier send. The JSON it builds breaks when questions contain quote marks, and it leaves stray commas when there are no answers. It drops the first wrong answer. Punctuation after a completion word comes out reversed. Line origins are misplaced on screens whose aspect ratio differs from the default window. The exported button label should be the raw text, not the displayed text. Exports need to be valid and faithful to the scene.

WindowExerciseExport assembles each exercise as a hand-concatenated JSON string, and several of its paths assume data that isn't always there. When picking a random hinted text, it collects the indices of kText2D/kText3D assets with a non-empty hint into _ids and then indexes _ids[Random.Range(0, _ids.Length)]. With no hinted texts that reads element 0 of an empty array and throws. The code right below already handles _randomText being null, so I only need to yield null when _ids is empty and let that branch run. Likewise, k.controlButtons.GetCurrentButton() is dereferenced when enabling the Complete item and when auto-selecting Quiz. I'll guard both with a null check so a scene without a current button just leaves those items off.

In SendExercise, imageEncodedText is cleared only for the types that call GetImage. Any other type sends whatever the previous capture left behind. Clearing it unconditionally at the start fixes that without touching the wait loop. For the button label I'm switching from text to rawText, since the entry already pairs it with a trans_id of "controlButtons." plus the id. It probably should carry the untranslated source string, but that property's exact meaning still needs a look.

Escaping is inconsistent. Titles and button text go through kConverter.ReplaceQuoteMarks, but question_text from the exercise data (Text, Hint, Info types) and the localized Choice question are inserted raw. A quote in any of them breaks the JSON. I'll wrap all four in ReplaceQuoteMarks rather than introducing a different escaping scheme, so the output stays consistent with the rest of the document.

Then the separators and loops. _answerDivider is trimmed only when _answerIndex > 0. The following "}" then lands after a leftover trailing character, which is probably a comma, when there are no answers. I'll trim unconditionally, but I need to confirm the divider is never empty at that point or Remove will throw. num_of_answers always appends a comma even when no answer entries follow, so the comma should depend on _answers.Length > 0. The loop over _telriLiaWrongAnswers counts down with i > 0 and never visits index 0; it must be i >= 0.

In the Complete builder, leading separators are stripped by reading index 2 of the element, which fails once the element is two characters long. Adding a Length > 2 guard stops that. Trailing separators are peeled off the end one at a time but appended to _afterText, so "?!" becomes "!?". Prepending each one keeps the original order. The trailing loop reads index Length - 1, which still throws on an empty element. I should check whether elements can reach zero length there.

The line origin x comes from WorldToViewportPoint, which is relative to the actual screen. The consumer probably lays things out at the default window's aspect. I'll rescale x around the 0.5 centre by the ratio of Screen.width/Screen.height to DEFAULT_WINDOW_WIDTH/DEFAULT_WINDOW_HEIGHT. y stays as it is. If those constants are integers, their division truncates, so I need to check their types. Tests should cover:
- a scene with no hinted texts and no current button not throwing
- questions containing quotes yielding parseable JSON
- zero answers producing valid JSON with no dangling comma
- the first wrong answer being included
- "word?!" keeping its order
- a non-default aspect mapping the centre to 0.5 and scaling the offsets